From the Home menu, tapping the title button should bring the player to the Title scene. Starting from there should log the same user back in and land on Home again. That route has no test coverage today, so a regression in it would not be caught.

The existing Home tests reach Home through GameRun.PastTutorialToHome and go into the menu's sub-scenes, such as the option scene. None of them leaves for the title and comes back. The title button under CoordinationBuuton is a round trip that touches the login flow. If it breaks, the player gets stuck on Title or lands on a fresh account instead of their own, and nothing in the suite would notice.

I'm adding a test next to the other Home-menu tests. It taps CoordinationBuuton, then title_button_, and asserts the SceneName is "Title". It then taps start_button_ twice with a short wait between, because the first tap probably only dismisses an intro layer. Finally it waits until HomeState() reports "HomeMain". Waiting with a timeout is better than a fixed wait because login time varies. The test should pin down that the player arrives at Home with no tutorial replay. The speedrun mission-id changes happen alongside this, but they belong to a different area.